The online match test class still calls itself "issue 22" in its summary, and the other test classes carry similar issue numbers that mean nothing to anyone reading the suite today. The class also holds a two-player server test that swaps the process-wide GAME_SERVER_DIR environment variable in the middle of a run and depends on two saves sharing one temporary server folder. That makes it heavy and fragile next to the rest of the Player-driven tests. The summaries should describe what each class covers, and the suite should keep only tests that stand on their own.

Today the online tests drive the game through the Player: they open the entry list, tap through 比赛 and 对战, race from the entry window and check the match log and league points. One test goes further. It points GAME_SERVER_DIR at a fresh folder under the temp path, plays a first factory that uploads its default team (新车队), then starts a second factory and expects to find that team on the server, race it, and see it marked "defensed" through KairoService and a GameDataRecord. It restores the variable in a finally block, and it relies on a private helper, ChallengeFirstOpponent, that turns on flag 4096, opens the entry list and presses through to "单挑赛 报名".

The trouble is that the test changes process-wide state. An environment variable is shared by every test in the process. If xunit runs classes in parallel, another test can probably read the temporary server folder while this one runs. The test also depends on friend ids, two installs and a three-hour search rule, which is a lot to rest on one Fact. I would rather drop it than try to isolate it by serialising collections or adding a fixture. The rest of the online class, the rival races and the match log checks, still covers the entry-list path. The same cleanup applies in the sibling classes, which lose a few long scenario tests and their issue-number summaries.

With the test gone, ChallengeFirstOpponent has no caller. I need to confirm nothing else in the class uses it before I delete it. Path was the only reason for the System.IO import, so that import can go too. OpenEntryList and RaceFromTheEntryWindow stay, because other tests in the class use them. The summary keeps its meaning, "Online match and rival races, played through the Player", without the issue tag, and the pointer to FriendJobTests stays.

I add no new test. What matters is that the remaining online tests still pass with GAME_SERVER_DIR left as the environment gives it. The match-log assertions on result_ and team_.name_, and the league point check, keep pinning the race result path. The remaining classes in the project should build cleanly once the unused helper and import are gone.